The TrendFlex indicator cache is keyed only on bar count and the first and last timestamps. Two datasets with the same shape but different prices therefore share cached values and produce wrong signals. Cached results should be reused only when the price data really matches.

Right now the rule builds a cache key from data.Count and the first and last DateTime, formatted to the minute. It then fills _trendFlexCache with TrendFlex values for every length under that key. The existing comment admits that prices play no part in the key and that entries are never evicted. So if a walk-forward run feeds two series with the same bar count and the same start and end minutes but different closes (a different symbol, say, or adjusted data), the second series silently gets the first one's indicators.

The fix that fits best is to fold the closes into the key. I'll append a running hash, seed 17 times 31 plus each Close.GetHashCode(), computed in an unchecked expression so overflow wraps instead of throwing. This pass over the data is linear, which is cheap next to computing TrendFlex for several lengths. Hashing every OHLC field would cost more for little gain, since the indicator probably reads closes. A hash collision is still possible but unlikely. I'll update the comment to match. A test should run the rule on two datasets with the same timestamps but different closes and check that the outputs differ. It should also check that the same data passed twice still hits the cache.